Loading the inspection statistics for a history drops statistics rows that have no matching inspection date data, so records seem to vanish. Every statistics row for the history and group should come back, with its date data attached where it exists.

The query joins the statistics table a to a derived table b, which joins PrInspectionDateData, on InspectionStatisticsId. The WHERE clause then applies DBService.SetWhereGroupCode to both a and b and filters on a.HistoryId. The join keyword is outside these lines, but the symptom means it is probably an outer join. If so, the group-code test on b in the WHERE clause discards every row where b's columns are null. That quietly turns the query into an inner join and drops statistics that have no date data yet.

I'll keep b's group-code condition but move it into the ON clause. It then limits which b rows can match without removing a rows that match nothing. Dropping the condition entirely is not an option, because it could attach date data from another group. The WHERE clause keeps the filters on a's group code and HistoryId, and the ORDER BY stays the same. Other queries built the same way probably need the same fix and still need a look. A test should check that a statistics row with no date data is still returned, and that date rows from another group code are not attached.